The boss's patrol waypoints sit at fixed world coordinates, so if the boss is placed anywhere else in the example scene, it walks off toward far-away points. The path should follow wherever the boss is placed, so the example stays usable when the layout changes.

Right now the example scene creates three BossPathPoint objects at hard-coded world positions: (-6,0,56), (6,0,56) and (0,0,66). These only make sense if the boss stands near that area. The player mark is already created at boss.transform.position, so the path should work the same way. I'll keep three points but turn them into offsets, (-8,0,-8), (4,0,-8) and (-2,0,4), each added to boss.transform.position. I'm not just moving the absolute numbers to a new spot, because any later change to the boss's placement would break the path again.

The tests that depend on the old coordinates must change too. The player's starting spot was the fixed (-14,0,60). It should become boss position plus (-2,0,-16). The assertion that the player is rooted in place, and the check that the dash moves the player past x - 0.5, should both use that "outside" value. The damage test also used 180 directly, so it should deal 60% of MaxHealth to stay independent of the boss's setup.